Several string helpers in the library give wrong or unusable output. Characters above 127 are escaped with a doubled backslash, so the result reads as a literal backslash followed by "u" rather than as a Unicode escape. UrlEncode and UrlDecode work on single characters, not UTF-8 bytes. Non-ASCII text therefore does not match what other tools produce and cannot be round-tripped. UrlDecode also throws on a stray "%" followed by non-hex letters. GetCRC32 drops leading zeros, so some checksums are shorter than eight characters. All of these should produce standard, interoperable output.

Escaping characters above 127 appends "\\\\u" plus four hex digits. In a C# regular string literal that is two backslashes, so the output is an escaped backslash followed by a plain "u" and the digits. Any reader that parses the result sees a literal backslash, not a Unicode escape. One backslash is what is intended, so the literal becomes "\\u".

UrlEncode matches each non-unreserved character on its own and hands it to EncodeEvaluator. That formats the char code as %X2. This is right for ASCII: '@' gives %40. A char above 0xFF gives more than two hex digits, and chars from 0x80 to 0xFF come out as Latin-1 codes rather than UTF-8. Either way, nothing else on the web decodes it. Worse, the two halves of a surrogate pair are encoded separately. So I change the pattern to match a whole run of non-unreserved characters and encode the run's UTF-8 bytes, writing %XX per byte and '+' for the space byte. Working per run, not per char, matters: UTF8.GetBytes then sees a complete surrogate pair and yields the correct four bytes. The alternative of converting one char at a time inside the evaluator would still split pairs. With this, 'é' gives %C3%A9 and '@' still gives %40.

UrlDecode mirrors this. The current pattern accepts any two letters or digits after '%', up to 'z', and a non-hex pair makes int.Parse throw. It also turns each pair into one char, so %C3%A9 decodes to two Latin-1 characters. I restrict the pattern to real hex digits and match a run of consecutive %XX groups. DecodeEvaluator then collects the bytes and reads them as UTF-8. Something like "%zz" no longer matches and is left as is instead of throwing. The '+'-to-space replacement still happens before decoding, so %2B still yields a literal '+'. A run that is not valid UTF-8 will probably come back with replacement characters. That is acceptable and better than an exception.

GetCRC32 formats with "X", which drops leading zeros. Padding with "X8" gives a fixed eight-character hex string. Callers comparing against stored checksums should probably be checked in case they relied on the short form.

Tests should check several cases. Encoding "é" gives %C3%A9, '@' gives %40, and a space gives '+'. A string with an astral character round-trips through encode and decode. "%zz" decodes without throwing. %2B decodes to '+'. The escape of a char above 127 has a single backslash. GetCRC32 of an input whose checksum starts with zero keeps the zero, for example "k2" giving "0F07F113".